getContasVeiculosByIDTitulo is supposed to accept several title ids at once, such as "12, 15", but the query compares idtitulo with plain equality. A comma list therefore produces invalid SQL, and an empty value does too. It should return rows for every listed title, and for an empty input it should return nothing instead of failing.

Right now the method strips every character except digits, commas and whitespace from idTitulo. It then appends the result directly after "where cv.idtitulo = ". That is fine for a single id. A list like "12, 15" becomes "= 12, 15", which is a syntax error. A null or empty argument leaves "=" with nothing after it, which also breaks. The XML comment already talks about a comma list, so the intent is clearly a membership test.

I'll keep the same character filter but compute it first into a local. If what remains is blank after trimming, I'll substitute "null", so the clause reads "in (null)": valid SQL that matches no rows. Then I'll wrap the value in "in ( ... )" and update the doc comment to say IN list.

Inputs like "12,,15" or a trailing comma still slip through the filter and would produce bad SQL. That needs a separate look.

Tests should cover a single id, a multi-id list, and null or empty input returning an empty table.